Agents pressed against a wall are only pushed away correctly on one side of a cell. When the wall lies in the negative X or Z direction, the wall-contact check misjudges the distance and the agent is not nudged off. Both sides should behave the same.

In NavAgent, for a blocked cardinal neighbour, blockDist is the signed difference between cardinalCenter and nearFormationPosition along X for east/west neighbours, or along Z otherwise. Half of NavCell.Width is then subtracted to get the distance to the wall's near face, and a push happens when the absolute value of that is below 0.075f. The trouble is the sign. When the neighbour's centre is on the positive side of the agent, the difference is positive and subtracting half a cell gives the true gap. When it is on the negative side, the difference is negative, and subtracting half a cell makes it more negative instead of nearer zero, so the check never fires.

The fix is to take the absolute value of the axis difference before subtracting the half width. That makes the distance symmetric, and the later Math.Abs still handles positions slightly past the face. The push direction code after this probably still uses its own sign logic; that needs a look but should not change. A test should put an agent just inside the 0.075f band against walls on all four cardinal sides and expect a push in every case.